The map corner property on MapInfo is spelled Upperleft, which does not match LowerRight or normal C# casing. The comment above the map setup also claims the corner positions are in pixels, but they are latitude/longitude. The naming and comment should be consistent and correct.

Right now MapInfo exposes Upperleft and LowerRight as Position values. The view model picks a map from the postal code ("8025" gives Zwolle, another branch gives Meppel) and fills in MapHeight, MapWidth and the two corners. OnPositionChanged then projects the device position into LocationX and LocationY, using the corner longitudes and latitudes against MapWidth and MapHeight. The odd casing of Upperleft is only cosmetic. The comment is worse: it says the Position pairs are corner coordinates in pixels. In fact the pixel size comes from MapWidth and MapHeight, and the corners are geographic coordinates. I am rewording the comment so it says the map has a size in pixels plus corner positions.

I am renaming the property outright rather than keeping an alias, because an alias would leave two names for one value. Every use has to follow the rename: the MapInfo model, both initializers here, the projection in OnPositionChanged, and the Meppel test fixture. I still need to search the rest of the project for Upperleft, including any bindings or serialized data that refer to the property by name as a string, since the compiler will not catch those. The coordinate values and the projection math stay exactly the same, so the existing test should keep checking that LocationX and LocationY come out the same.